The shared helper classes behind the spells have opaque numbered names, such as the W17 kit, its W17Spell base and W17Fx effects, and W07Kit and W10. Piccolo's spells are built on the Goku helpers, and others on Mayuri's and Hermione's, but nothing in those names says so. That makes the code hard to read and to extend: you have to open each helper to learn what it is for. Every shared helper should carry a name that says which character kit it belongs to. Spell behaviour, damage, effects and network cue codes must not change at all.

Today every Piccolo spell (PiccoloCannonSpell, PiccoloHellzoneSpell, PiccoloStretchSpell, PiccoloRegenerateSpell, PiccoloGiantSpell) derives from W17Spell. Their bodies call into W17 for timing (Later), beam geometry (BeamEnd), hit resolution (HitLine, HitBall), teammate targeting (AimedTeammate, SpotBeside) and id lookup (Id). They call W17Fx for visuals (Hand, Burst). The giant stomp also reaches into W07Kit.Flat for horizontal distance. The Goku spells use the same W17 surface, as do Scaled and Pay, and Kaioken registers its boost through W17Power under the "Goku" key. The Mimosa spells lean on W10 for NewId, AimFloor, Refund, Hit, AimedTeammate, ById and Heal.

None of this is broken. The trouble is the names. "W17", "W07Kit" and "W10" carry no meaning, so a reader of the Piccolo file cannot tell that the helper is the Goku kit reused by Piccolo. They also cannot tell that Flat belongs with Mayuri's helpers. I want the names to describe ownership. W17 becomes GokuKit, W17Spell becomes GokuKitSpell and W17Fx becomes GokuKitFx. W07Kit becomes MayuriKit and W10 becomes HermioneShared. W17Power probably wants the matching treatment; I'll check how it is declared before I decide its new name.

I'm doing a straight rename rather than adding aliases or thin forwarding wrappers under the new names. Wrappers would leave two names for the same thing, and the numbered ones would linger. A rename keeps the call sites identical apart from the qualifier. The argument lists stay as they are: the 0.4f offset and 0.45f width, the damage config reads wrapped in Mathf.Max, the knockback values and the trailing null arguments. So the diff is easy to check line by line for a pure rename. I will not touch the effect codes either (22001–22007 for Piccolo, 218xx for Goku), since clients match on them.

Every reference across the project has to move together, or the build breaks. That means the class declarations of the helpers themselves and each spell file that names them. It includes the Goku files and the Mimosa/Hermione files, plus any comment that mentions the old names. The Kaioken comment about damage passing through "W17.Scaled" with the "Goku" key needs updating so it doesn't point at a type that no longer exists. I still need to search for the old names as strings: reflection lookups, Harmony targets, or log text that prints a type name. A compile error won't catch those, and a spell registered by type name string could silently disappear.

The edge cases are about identity, not logic. The derived spell classes keep their own names, so anything that finds spells by their concrete type should be unaffected. Anything keyed on the base type's name is worth checking. The "Goku" string key passed to Scaled and the power registry is data, not the type name, and it stays. The NpcHold, PokeAim, PiccoloFx and PawnScaleFx helpers are already named meaningfully and are left alone.

For verification, the main check is that the project builds with no remaining references to W17, W17Spell, W17Fx, W07Kit or W10. Beyond that, a quick in-game pass should show unchanged behaviour: Piccolo Cannon still charges and fires along the release aim, and Hellzone still follows a live NPC or falls back to the cast centre. Stretch still refunds with "no room beside you", and giant stomps still need horizontal travel plus the interval and never damage players. The Mimosa trap should still refund with "no floor to grow it on there". On the network side, the fire and hellzone cues must still arrive with the same codes.